The dashboard charts in DL54DT (and the sibling EmApoioDT) store their chart data through an unqualified GrafSession. That no longer resolves now that the dashboard code sits under a namespaced layout. The chart setup should use the shared session holder so the pie chart page can find its data again.

Today SimplePieChart creates a new GraphCache under a fresh Guid key in GrafSession. It fills in DataSource, Titutlo, GWidth and GHeight, then points container.Path at DonutGraphDTBlack.aspx with ID_Graf set to that key. The bare GrafSession name relied on it being reachable unqualified. Elsewhere, imports are moving to galnevex.Dashboard.* and AspPageBox is being qualified as Hosts.AspPageBox, so the session store is probably meant to be reached through SessionH now. I will qualify each access as SessionH.GrafSession rather than add an import or a local wrapper property, which keeps the call explicit and matches EmApoioDT.

Ordering still matters. The entry has to be complete before Path is set, because the page looks it up by ID_Graf. The DonutGraphDTBlack page probably reads from the same SessionH store, but that still needs a look. A test should build the chart and check that the page resolves the Guid key to a GraphCache with the given title and size.